Across the Unity scripts, member access is cluttered with redundant casts such as ((Component)this).networkView, ((Behaviour)this).enabled and fully qualified UnityEngine.Object calls. This makes simple lines hard to read and maintain. I want these scripts to use plain inherited members, with behaviour left exactly as it is.

In grandmarche, the server branch of Update calls the ShareStats RPC through ((Component)this).networkView. Because grandmarche derives from MonoBehaviour, networkView is already an inherited member, so the cast adds noise and changes nothing. I can write networkView.RPC directly, with the same RPCMode.Others target and the same long argument list of item and cash fields. The condition that guards the call stays Network.isServer, inside the Network.isServer || !BANK.isConnected() block, and the Save call on Escape or the middle mouse button is untouched.

The same cleanup runs across the other scripts: transform, renderer, collider, rigidbody, gameObject, enabled, GetComponent and Destroy lose their casts. In itemfloor, the name was assigned twice, once through an Object cast and once directly, so only one assignment needs to remain. Nothing here changes semantics, so the check is that the project compiles and that multiplayer stat sharing still reaches clients. I'm not rewriting the repeated GetComponent(typeof(PlayerCore)) calls to use generics here, because that goes beyond a cast cleanup.